When a wniosek leaves one of the table comments unset, the Excel export does not write that comment reliably. The cell should simply be empty. Every comment for tables 2.1b through 2.8 should default to an empty string, so the export always fills its comment cell.

In CWniosek, the comment properties Zal2_1b_Komentarz and Zal2_2_Komentarz through Zal2_8_Komentarz start out null unless a caller sets them. The exporter writes each of these comments into its cell. A null value probably ends up as a missing or typeless cell, or trips the writer, instead of an empty text cell. I could guard against null at each place the exporter writes a comment. A better fix is to give the object a sane default once, in a constructor that sets all eight to String.Empty. The exporter can then rely on a non-null string everywhere. It is also worth a look whether any other nullable string fields feed the export the same way.

For the test, I stop setting Zal2_3_Komentarz in the sample builder. The assertion for the third sheet then expects "" at the comment cell in place of "k3". That pins down that an untouched comment is exported as empty text. The other comments keep their values, which confirms that an explicit assignment still overrides the default.